After a student adds a friend, the friend list does not show the new friend on return. The list view models also start out offline and never learn that the device has a connection. The list should reflect the real connection and show newly added friends.

Today `RefreshItems` turns paging back on when `isRefresh` is true, and asks for the next page through `LoadMoreCommand` whenever `CanLoadMore` holds. It never touches `IsInline`. The subclasses start as offline, so that flag stays false unless something else sets it. Whatever depends on `IsInline` probably treats the list as having no connection. I will read `CrossConnectivity.Current.IsConnected` at the start of every refresh. That keeps the flag current each time the page loads, without wiring up a connectivity-changed subscription in every view model. Setting it once in a constructor would go stale. When the device is offline, the flag is set to false and the paging logic runs as before. Whether the load command honours it still needs a look.

The page's `OnAppearing` must change too. It currently returns early when `CanLoadMore` is false, so a complete list never reloads after a friend is added. It should skip only while `IsBusy`. The test should pin down the full flow. A student opens the friends tab, searches "王", taps 王芳 and is sent back to the friend list. That list must then contain 王芳, and the store must hold an agreed friendship row.